The certificate wrapper class has several correctness problems. Loading a PEM file fails unless the Base64 body is on one line with Windows line endings. Creating a certificate from PFX content ignores the caller's `exportable` argument. `Clear()` does nothing, so the native context is never released. Importing an unrecognised content type returns silently with nothing loaded. Public key length is wrong in 64-bit processes. The private key file name comes back with trailing null characters. Converting to the framework's `X509Certificate` appears to leak a context reference. All of these should behave correctly so the class is dependable on both 32-bit and 64-bit hosts.

Most of these problems sit in small helpers, and each has a narrow cause. `CreateFromPFXContent` receives `exportable` but passes a literal `false` to `CertificateStore.CreateFromPFXContent`, so the flag never takes effect. I'll forward the parameter. The private key file name comes from `CryptGetProvParam`, and the buffer size it reports includes the terminating null. `Encoding.ASCII.GetString` keeps that null in the string, so I'll trim trailing `'\0'` characters before returning.

`GetPublicKeyLength` adds a hard-coded 56 to `pCertInfo` to find the subject public key info. That offset depends on pointer size and packing, so on 64-bit it probably points at the wrong field. I'll compute the offset with `Marshal.OffsetOf(typeof(CAPICertInfo), "SubjectPublicKeyInfo")` instead of guessing a second constant per architecture. This only works if `CAPICertInfo` has a field with that exact name and its layout matches the native `CERT_INFO`. I still need to check that struct definition.

The PEM extraction regex requires `\r\n` on both sides of the body. Without `Singleline`, `.` does not cross newlines, so any normally wrapped certificate fails to match. I'll make the carriage return optional, turn on `Singleline`, and make the content group lazy. With the lazy group, a file with several blocks yields only the first, rather than one group spanning from the first BEGIN to the last END. The captured body keeps its internal line breaks. The caller probably passes it to a Base64 decoder that ignores whitespace, but I should confirm that.

On the lifecycle side, `LoadRawCertificate` sets `m_handle` and checks it for zero, but never fills `m_context` or `m_certInfo`. Code that reads `m_context.pCertInfo`, such as `GetPublicKeyLength`, would then work on empty structures. Right after the handle check, I'll marshal the context from the handle and the cert info from `pCertInfo`, matching how the other load paths presumably do it. `Clear()` is empty today. I'll have it free the context with `CertFreeCertificateContext` and zero the handle, guarded by the zero check so a second call is harmless. It will also drop the cached private key, extensions and enhanced usages. In `Import`, the switch on content type has no default, so an unknown type falls through and leaves the object unloaded. Throwing `CertificateException` with the same message the load path already uses makes that failure visible.

The explicit conversion to `X509Certificate` currently duplicates the context before handing it to the framework constructor. As far as I know, that constructor duplicates the handle itself. If so, the extra duplicate is never freed and each conversion leaks a reference. Passing `m_handle` directly leaves the framework object owning its own duplicate, while this instance keeps its original. That matters now that `Clear()` frees the handle, so I should verify the framework behaviour on the targeted runtime.

Tests should cover several cases:
- A PEM file with LF-only line endings and a body wrapped across many lines loads.
- A PEM file with two blocks yields the first certificate.
- PFX loading with `exportable` true produces an exportable key.
- `GetPublicKeyLength` returns the expected bit length when run as a 64-bit process.
- `Import` with an unrecognised content type throws.
- Calling `Clear()` twice does not fail.
- The key file name has no trailing nulls.
- A certificate converted to `X509Certificate` remains usable after the source is cleared.